The menu controller that handles every button press is hard to read. Almost every line spells out redundant qualifiers: `this.` on every field and method call, `PageController.` in front of its own static, `UnityEngine.Object.` on Instantiate and Destroy, and needless casts wrapped in parentheses. The neighbouring UI scripts are getting the same tidy-up. I want this class cleaned up the same way so the button-handling switch can be read at a glance. Nothing a player sees may change: the same scenes load, the same screens open at the same positions and scales, and clicks are timed the same way.

This class is the hub for menu input. PageElement finds a hit in its bounding box and passes the object's name to ButtonClicked through the static pController, which Start sets. OnGUI adds Time.deltaTime to lastClickTime once per Repaint while lastClickTime is under 10. ButtonClicked drops a press when lastClickTime is under 0.5 and timeScale is not zero. Otherwise it resets the timer and switches on the name: loading scenes, opening settings, rewards, help or credits, stepping the help index between 0 and 7, and so on. After the switch it plays the click sound and sets clickedThisFrame.

Nothing here is broken. The problem is noise. Every field carries `this.`, Start writes `PageController.pController` inside PageController, and the object calls go through `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy` with an extra pair of parentheses around the `as GameObject` cast. SlideButton and PageElement are being cleaned up the same way, dropping `this.` and `base.` and giving locals readable names, so this file should match them.

The plan is purely mechanical. I drop `this.` everywhere and drop the class prefix on pController. I call the inherited static Instantiate and Destroy directly, since the class is a MonoBehaviour and so an Object, and I remove the redundant parentheses around the casts. The comments stay, because they record behaviour worth knowing: the double-click window, the timeScale exception when paused, and the fact that settings must already be open for the Reward, Help and Credit cases. A deeper refactor is tempting, for example replacing the string switch or the hard-coded positions for screens opened outside the main menu. That would change behaviour and needs its own review, so the literals and control flow stay exactly as they are.

I have to watch for name collisions, because dropping a qualifier can silently bind to something else. The Facebook case concatenates `this.name`. Without `this.` it still resolves to the inherited Object.name, since this class declares no local or parameter called `name`. ButtonClicked's parameter is `_name`, so that is fine. `print` is already unqualified and comes from MonoBehaviour. The bare `Destroy` and `Instantiate` calls resolve to the inherited statics. I should still check that no project-level type or method with those names is in scope. Field names like `credit`, `ind` and `newGO` have no local shadows in these methods.

The existing edge behaviour must stay intact, including the awkward parts. Start still assigns pController and then checks it for null. The early returns for locked modes and already-bought items still skip the click sound, and the timer is still reset before the switch. RewardButton, HelpButton and CreditButton still call SetActiveRecursively on newGO, and the PauseSettingsButton and CancelButton cases still rely on pauseScreen. I am not touching any of that.

No automated test covers this input path, so verification is a compile plus a manual pass. I would check that the build still compiles. I would also check that two clicks less than half a second apart are still rejected in play. When paused with timeScale at 0, the pause buttons should still respond. Settings, Reward, Help and Credit should open and close with the same positions and scales in and out of the main menu. Help paging should clamp at both ends. The Facebook link should still include the object's name.